Loading a combination graph fails with a NullReferenceException when only some of its four members are configured, for example when member 1 has a statistic and members 2 to 4 are unset. A graph with fewer than four members is valid and should load. It should still pull in each configured member's statistic. The existing errors must stay unchanged: the one raised when every member is missing, and the one raised when no member has a loaded statistic. As things stand, any partially filled combination graph cannot be used at all.

The method first throws "all the combinationGraphMembers are null." when it has no members, so it is clearly meant to handle a setup where some members are present and others are not. The next check, which decides whether every statistic is missing, reads CombinationGraphMember1 through CombinationGraphMember4 and dereferences .Statistic on each one directly. The four per-member blocks that follow do the same before assigning s. As soon as any single member is null, the code dereferences null on the first of these reads. A partially configured graph never gets past the per-member blocks.

My fix is to treat a null member the same as a member with a null statistic. In the "all statistics are null" condition, I turn each term into "member is null, or its Statistic is null", and I combine the four terms with && as before. The exception then fires only when no member contributes a statistic. In each per-member block, I guard the assignment with a member-not-null check ahead of the Statistic check, and && short-circuits before the dereference. I could skip the earlier validation and wrap the whole thing in a try/catch, but that would hide genuine errors. Adding local variables or a loop over the members would also work, but it would restructure more code than this needs. Adding explicit guards in the places that already test Statistic keeps the change small and leaves the existing StatisticID > 0 and ParentCollection.Contains logic alone.

On edge cases: when every member is non-null but every statistic is null, the behaviour stays the same and the "Was the statistic loaded properly?" message still fires. When every member is null, the earlier check still throws first. One thing I am leaving as is: s is not reset between members, so a skipped member leaves s holding the previous member's statistic. I think that deserves its own look rather than being folded into this null fix. Nothing outside this method needs to change, since the settings type already allows null members.

A test should build settings with only member 1 populated and the rest null, and assert that loading succeeds and that member 1's statistic ends up in ParentCollection. A second test should populate a non-contiguous set, such as members 2 and 4, and check that both are picked up. A third should set all members non-null with null statistics and confirm the existing ApplicationException and its message are unchanged.